The code that loads embedded text resources by ID uses misleading variable names. The calling assembly's short name is stored as `dataFlow` and the resource path as `msgRes`, which makes the lookup hard to follow. The names should say what they hold, and behaviour must stay the same.

The method takes the calling assembly from GetCallingAssembly. It cuts FullName at the first comma to get the short assembly name and builds a default resource name from that plus "." and textID. It then scans GetManifestResourceNames for the first entry containing "." + textID and uses that entry if one exists. Finally it opens the stream and reads the query text. The logic works, but `dataFlow` says nothing about holding an assembly name, and `msgRes` suggests a message rather than a resource name. Anyone reading the fallback comment has to work out what each variable means.

I'm renaming them to `assemblyName` and `resourceName`. These are local variables, so nothing outside the method changes. I'm keeping it a pure rename on purpose. The loose Contains match and the unchecked null stream stay as they are, because changing lookup rules belongs in its own change. A test only needs to confirm that an existing textID still resolves to the same resource text.